The model layer still reaches into the controller layer through a static import of the locker's ElementsController, so model elements cannot build without the controllers. Model code should get its controller back-reference from inside the model, and DeviceInstance must match the base element constructor.

DeviceInstance currently pulls in a static import of DraneDex.Controllers.Locker.ElementsController. That ties a model element to the controller assembly, which is the wrong direction for the dependency. The new model-side static ElementsController in DraneDex.Model.Elements exposes only an ISytaDorController property. Newer model types such as ElectricalWarnings and ElectricalThreePhases already read the warnings controller and the electrical calculator through it. I am redirecting the static using to that class rather than injecting the controller into each element, because the rest of the model already follows this pattern.

The base element constructor now takes a second argument. DeviceInstance has nothing to pass for it, so it hands over null. I still need to check what the base does with null, probably a reference element. Any member of DeviceInstance that used something specific to the old locker class must now compile against the model interface. A test should construct a DeviceInstance with a device and id and confirm that Device and Id are set and that nothing throws while SytaDorController is unset.